On the main menu, the check that decides whether the settings button should blink can throw an out-of-range error. This happens when a player profile's module list has at least one entry but fewer than five, and their overall score has passed one of the higher unlock thresholds. Players with shorter module lists, probably older or partially initialised profiles, hit the error instead of seeing the menu normally. The blink check should work for any module list length. It should read only entries that exist, and it should still blink when an unlocked module is unused.

The current condition only guards that the configure player's Modules list has more than zero entries. After that it reads Modules[0] through Modules[4], each paired with an OverallScore threshold of 5000, 25000, 50000, 100000 and 250000. Because the score comparison comes first and the operators short-circuit, a low-scoring player never reaches the higher indexes. But a player whose score is, say, at least 25000, whose list holds only one entry and whose Modules[0] is at least 1 reaches Modules[1] and gets an ArgumentOutOfRangeException. That aborts the rest of this menu logic, so the settings button never blinks and whatever follows in the method does not run.

I want the smallest fix that keeps the meaning intact. Inside each clause I put a check that Count is greater than the index, between the score test and the element access. A missing module then counts as "not flagged" and is simply skipped, and the other clauses are still checked. Index 0 is already covered by the outer Count > 0 guard. I could pad or migrate the list to five entries wherever profiles are loaded, and that may still be worth doing. But it touches code I would need to look at separately, and this check should hold up regardless. Refactoring into a loop over a threshold table would be cleaner, but it is more churn than the bug needs.

Tests should cover a few cases. A player with a high score and a list of length 1 through 4 should raise no exception. A present entry below 1 at a reached threshold should still start the blink. A full five-entry list should keep its current behaviour.